The event handlers that MainForm attaches to fileBrowser have names that don't match what they respond to. The handler for folder clicks is called FileBrowser_ItemActivated, the folder-selected handler is called FileBrowser_StatusTextChanged, the item-loading handler is called FileBrowser_TipTextChanged, and so on. Anyone reading the form has to trace each registration to learn what fires it, and the busy/normal state logic is hard to follow. I want each handler named after the event it serves, with its comment reworded to match. Runtime behaviour must stay exactly the same.

MainForm's setup code subscribes to thirteen fileBrowser events through registration calls such as AddFileClicked, AddFolderChecked and AddItemLoading. All but AddDirectoryChanged use handlers whose names describe some other event. AddFolderClicked goes to FileBrowser_ItemActivated and AddFileClicked to FileBrowser_ItemDoubleClicked, and both of those just call OpenMenuItem_Click. The expand, collapse, check and uncheck registrations go to ItemAdded, ItemRemoved, ItemUpdated and ItemRenamed. Those skip their update while fileBrowser.IsRefreshing() is true.

The busy-state trio is the most confusing part. FileBrowser_SelectionChanged calls UpdateControls(true). FileBrowser_LayoutChanged and FileBrowser_SelectionChanged2 call UpdateControls(false). Its comment describes the busy marking in terms of selection and layout changes. It is probably describing the start and end of a refresh. The names were never tied to the actual events, which is the whole cause here. Nothing is functionally wrong.

My plan is to rename every handler after the event it is attached to, for example FileBrowser_FolderClicked, FileBrowser_FolderSelected and FileBrowser_ItemLoading. For the three plain EventHandler registrations other than AddDirectoryChanged I will name them by role: FileBrowser_RefreshStarted, FileBrowser_RefreshEnded and FileBrowser_SelectedItemsChanged. I will also rewrite the RefreshStarted comment so it speaks of a refresh starting and ending.

I could instead rename the registration methods themselves, such as AddSelectionChanged2 and AddLayoutChanged3, whose numbered names are unclear. Those belong to fileBrowser's own API, though, and other callers may rely on them. So I will leave them as they are and fix only the names this form owns.

Every pairing must stay intact: the same registration goes to the same handler body. Each rename has to be made in both the wiring code and the partial class holding the bodies, or the build breaks. I also need to check for any other references to the old handler names elsewhere in the project. If the designer regenerates the setup code, the new names have to survive that.

Because this is a pure rename, the first check is that it compiles. Beyond that, a test should confirm the behaviour is unchanged:
- Raising each event still reaches the same effect.
- Folder and file clicks open the item.
- Item loading and folder selection update the status text.
- The refresh-start event marks the form busy, and the refresh-end and selected-items events restore it.
- The expand, collapse, check and uncheck handlers still do nothing during a refresh.